When an image is picked in the explorer gallery, the ribbon becomes usable before that image has finished loading. A filter clicked in that window can run with no filter manager set. The ribbon should stay disabled until the chosen image has arrived.

Right now Explorer_ItemClick sets rbnExplorer.Enabled to true at the very top, before it casts the sender to a GalleryItem, hides mpbImages and does the rest of the load work. The comment there says the ribbon starts disabled in the designer so the filter handlers always have a _FilterManager. But the enable happens before SetFilterManager(filterManager) is called. The code in between, which is not fully visible to me here, probably awaits or takes time to load the image. During that span a user can click a ribbon filter while _FilterManager is still null on the first pick, so the guarantee in the comment does not hold.

The fix is to move the enable to just after SetFilterManager, where the manager exists, and reword the comment to match. I am keeping the enable in this handler rather than adding null checks to every filter handler, because one ordering change keeps the existing invariant. No other file changes, and I still need to check whether the filter handlers depend on the new ordering. A test should click an item and confirm the ribbon stays disabled until SetFilterManager has run, then becomes enabled.